The business-model classes in SuperMap.RealEstate.HighWay.SellData.References, such as BAYONET, still name the service client as Proxy.ServiceClient. The service reference now exposes the client as a plain ServiceClient, which is how the newer classes refer to it. These classes should use the same client type, so the project builds against one consistent service reference. Runtime behaviour should stay the same: a certificate-bearing client pointed at the deployed endpoint.

BAYONET passes Proxy.ServiceClient as the client type argument to BusinessModelLogging. Its override of CreateServerClientWithCertficate returns a new Proxy.ServiceClient with the client certificate from NetworkDeployedHelper.CreateX509Certificate2() and the endpoint address from GetEndPointAddress_Service. The client type probably no longer resolves under the Proxy qualifier, or it now disagrees with what the sibling classes pass. Either way the references have to change together. The type argument, the override's return type and the local construction all have to name the same type, or the override stops matching the base signature. I could keep the old name through a using alias. But the newly generated references classes, such as SECTIONFLOW, already write ServiceClient unqualified, so I will do the same here. The System.Linq import looks unused, so it can go as well.

The same edit has to be made in every sibling class in this namespace: AUDITTASKS, CCBCDAILYCOLLECT, ABNORMALAUDIT, AUDITTASKSDETILS and any others. The certificate and endpoint setup must stay exactly as it is. A test should confirm two things. First, the project compiles with every class using the same client type. Second, the client returned still has its certificate and its deployed endpoint address set.